The Silverlight-style client proxy for the file management service cannot use FileEntity as it stands. FileEntity derives from TableStorageEntity, but nothing in the proxy namespace defines that base type. The client therefore either fails to build or loses the partition key, row key and timestamp that the service sends with every file record. I want the client to receive file entities from the service with those three base fields intact. The client should be able to read them and raise change notifications for them like any other proxy property.

Today the proxy declares FileEntity as a data contract in the FriendsShareStuff.Data namespace and has it inherit from TableStorageEntity. The shown parts of the file give no declaration of TableStorageEntity in FriendsShareStuff.Client.Proxy.FileManagementService. On the service side, the base type lives in the Microsoft.Samples.ServiceHosting.StorageClient data-contract namespace and carries PartitionKey, RowKey and Timestamp. Without a matching client-side contract, the inheritance has nothing to resolve to, and those base members cannot round-trip.

My plan is to declare TableStorageEntity in the proxy namespace as a partial data contract implementing INotifyPropertyChanged, the same way FileEntity is shaped. Its contract name is "TableStorageEntity" and its namespace string is the StorageClient one, split across a concatenation, although the FileEntity attribute here writes its namespace as a single string. I am matching the wire names rather than inventing friendlier ones because the serializer binds purely on name and namespace. The member names the service exposes are probably "<PartitionKey>k__BackingField", "<RowKey>k__BackingField" and "<Timestamp>k__BackingField". Why the service-side type serialises under those names is unclear to me, but I will mirror them with IsRequired=true so deserialisation matches. The CLR property names become PartitionKeyk__BackingField and so on, since angle brackets are not legal in identifiers.

I am adding a KnownType attribute for FileEntity on the base class so the serializer can recognise the derived type wherever the base is declared. The setters follow the existing pattern. The two strings compare with object.ReferenceEquals, and the DateTime compares with Equals, because it is a value type. Each raises PropertyChanged only when the value actually differs. RaisePropertyChanged is protected, so FileEntity can probably reuse it rather than declaring its own. I still need to check that FileEntity does not already define a conflicting PropertyChanged event or RaisePropertyChanged method.

Beyond this file, the client is gaining an AdministrationService proxy. If any of its contracts also derive from TableStorageEntity, that namespace may need the same base type declared, and that needs a look. For tests, I want to deserialise a FileEntity payload that includes the three base members and assert that PartitionKeyk__BackingField, RowKeyk__BackingField and Timestampk__BackingField come through. I also want to confirm that a payload missing one of them is rejected, given IsRequired. A second check should set each property to a new value and to the same value, confirming PropertyChanged fires once with the right name and not at all on the no-op assignment.